Copying one settings object onto another can fail or do harm on read-only properties. Applying values from a JSON object throws a null reference when a key's value is null and the string form is asked for. Both paths should skip or tolerate these cases so that settings merges and loads complete.

The copy loop reads each property of fromObject and, when the value is non-null, compares it with the value on toObject and presumably writes it across. Nothing checks whether the property has a setter. A get-only property therefore probably makes the write throw, and that ends the whole merge part-way through. The simplest fix is to require pFrom.CanWrite next to the null check, so read-only properties are skipped. I still need to check that the write further down uses pFrom on toObject and not some other property. When pFrom.CanWrite is false, the existing value on toObject is left alone.

In the JSON path, both the property branch and the field branch call jsObject[key].ToString() when useToString is set. A JSON null there throws. Using ?.ToString() makes val null, which then goes through CoerceToType as before. Tests should pin two things: a merge with a get-only property completes and copies the other properties, and a null JSON value with useToString set no longer throws.